Claiming membership rewards from the activity page still sends the old member-award operation codes, while the rest of the client now talks to the server through the custom client message codes. Both the diamond and the gift award requests should use the current message codes, so the server handles the claims again.

Today the member cell's claim handler builds two separate CDataArray requests. The first pushes enumNetOperCode.Member_GetJewelAward, the second pushes Member_GetGiftAward, and each is flushed on its own. The pet manager and the new activity sign-in enum already send CustomClient codes, so these two requests are among the ones still on the older enum. I map the jewel award to CustomClient_REQUEST_MEMBER_DAIMOND and the gift award to CustomClient_REQUEST_MEMBER_GIFT. I keep the order (diamond first, then gift), the int cast, and the one-request-per-award structure. I write the fully qualified ZaldaDor.Net.CustomClient name instead of adding a using line, so nothing else in this file is affected.

Other callers of the Member_ operation codes, and the response handlers for these awards, probably need the same move. That still needs a look. A test should pin down that the first flushed array carries the diamond code and the second the gift code, each as its only opcode.